The configuration enums are missing values that people expect. A fatal error can only be ignored or shown on screen, not just logged. The screen option is also known by other names that configurations use. A missing command cannot be configured to do nothing. Controller code also refers to strategy names that the enums do not define.

Today `FatalErrorStrategy` has only `Ignore` and `ShowFatalErrorScreen`, and `CommandNotFoundStrategy` has only `Log` and `ShowFatalErrorScreen`. The controller's `NodeNotFoundException` handler compares against `CommandNotFoundStrategy.LogError`, which does not exist. I fix that comparison to use `Log` instead of adding a second logging member, because two names for "log" in one enum would be confusing. For the same reason the delta-apply check moves from `DoResync` to `ViewModelResync`. I add `LogError` to `FatalErrorStrategy` and `Nothing` to `CommandNotFoundStrategy`.

The alternative names (`ShowFatalErrorPage`, `ShowErrorPopup`, `ShowErrorOverlayInRamphastosBrowserWindows`) become aliases that share the value of `ShowFatalErrorScreen`, so consumers need no new branches. New members go at the end, so the existing numeric values stay the same. One edge case: `ToString()` on an aliased value may return any of the names. Where `LogError` and `Nothing` are actually acted on still needs a look. Tests should check that every alias parses to the same value, and that the `Log` strategy produces the "Command could not be found" error.